The passport check-digit code for the date of birth and expiry fields uses local variable names that mean nothing (ofb, des, on, apl, rem, wx, gar, plus unused ones like gc). Anyone reviewing the date-of-birth and expiry validation cannot tell which digit is which without counting substring offsets, and the unused variables draw compiler warnings. I want these two blocks to read clearly, with each digit and its check digit named for the field it belongs to. Behaviour must not change: the same passport lines should pass or fail exactly as they do now.

Two nearly identical blocks read single digits out of buffer1 with Convert.ToInt32 and Substring. They then compute a weighted sum with weights 7, 3, 1, 7, 3, 1 and compare the result with a check digit. The first block takes offsets 13 through 18 and a check digit at 19, which is the date of birth. The second takes 21 through 26 and a check digit at 27, which is the expiry. The arithmetic is correct, but the names are a puzzle. The birth-date digits are ofb1, des1, on1, ofb2, des2, on2 and the check digit is ofb3. The expiry block starts sensibly with exp1 to exp3, then switches to apl, rem and wx, and uses gar for the check digit. des3, on3 and gc are declared and never used.

The fix is a rename. In the birth-date block, the six digits become dob1 through dob6 and the check digit becomes dobcheck. In the expiry block, exp1 to exp3 stay and the rest become exp4 to exp6, with expcheck for the check digit. The unused variables go away. Each name now says its position in the field, so the 7-3-1 weighting can be checked at a glance against the offsets. checkdig, chk, chks and chkc, and the switch on chks.Length that follows each sum, stay as they are.

The duplication suggests pulling the weighted sum into a helper that takes a start offset. That would be a larger structural change to code that also has the switch-based remainder handling after each sum. I want this step to be a pure rename that is easy to check line by line, and extraction can follow later as its own change. Because these are method-local variables, nothing outside the two blocks refers to them. Still, I'll search the rest of the method to make sure none of the old names, especially on3, des3 or gc, is reused further down, since removing a declaration there would break the build.

Nothing about the runtime behaviour changes: same offsets, same weights, same Convert.ToInt32 calls, so non-digit characters still throw exactly as before. A test should pin this down. Feed it a machine-readable line with valid birth-date and expiry check digits, and one with each check digit deliberately wrong. Confirm the message box appears, or does not, exactly as it does today.